Every test sandbox copies the shutdown stub into its own tools folder and marks it executable, only so the stub's record of its arguments stays inside that sandbox. That is extra setup and an extra process per sandbox, and it puts a private copy ahead of the shared stubs on the path. The record should still land inside the sandbox, with the shared stub used directly. Teardown is also fragile: it can kill the stub server behind its own back. It should stop the server cleanly before sweeping up leftover processes.

Right now the Sandbox constructor creates a Tools folder next to Install, Share and ServerFiles. It copies shutdown.exe from Stubs into it and runs chmod +x on it. The comment says this is because the stub writes its arguments beside itself. Start then puts Tools before Stubs on PATH, so the copy wins. I would rather tell the stub where to write. I'll give the child an environment variable holding a log path under Root, then drop Tools, the copy and the chmod, and put only Stubs ahead of the system PATH. The stub itself has to honour that variable, which still needs a check. The service test should then find "shutdown.exe -s -t 1" in shutdown.log at the sandbox root. Anything else that looked in the old tools folder needs a look too.

Teardown has an ordering problem. Dispose runs pkill -f on Root first, then disposes Server. The stub server's command line probably contains the sandbox path, so pkill likely kills it before StubServer.Dispose runs. That is why its Kill sits in a try that swallows InvalidOperationException. I'll dispose the server first and run pkill afterwards to catch stray LORVOTRA or mono-service processes. The sleep and rm -rf stay after both.

Once the server is stopped on purpose, StubServer.Dispose can check HasExited before calling Kill and stop catching the exception. There is still a small window in which the process exits between the check and the Kill. That is worth keeping in mind, but the normal path no longer depends on an exception. The tests should show two things: sandboxes no longer leave killed-server noise behind, and the shutdown record is read from inside Root.